RotateOnPlane goes wrong when the angle is past half a turn. A three-quarter turn counter-clockwise about Z at (1,0,0) should carry (2,0,0) to (1,1,0), the same place as a quarter turn clockwise, but today it does not. Rotations above π radians need to give the correct result.

Inside RotateOnPlane, the angle is first negated for the clockwise/counter-clockwise choice. After that, any angle whose magnitude is above π is simply negated again. The comment there calls this an "upside down" normal, but negating is wrong. A rotation by 3π/2 turns into −3π/2, which lands on the same point as +π/2. So the three-quarter turn ends up exactly where a quarter turn in the same direction would be. A rotation by θ with |θ| > π is the same as θ − sign(θ)·2π, which is the short way round in the opposite direction. I'll replace the negation with that wrap and correct the comment.

I'm keeping the existing guard on |angle| > π. Angles of exactly π are already correct, and because the guard tests |angle|, the same wrap works for negative angles too. Angles beyond one and a half turns would still be outside the range after one wrap, but they rotate to the right place anyway. The rotation test already covers a quarter turn each way about Z at (1,0,0). It should also check that rotating (2,0,0) by 3π/2 without the clockwise flag lands on (1,1,0), which is the same point the quarter-turn clockwise case reaches.